After attacking a quest island and coming back to the guild quest page, for example through the other-quests button and then return, an island's attack list and its "no attacks" label still show. They should be hidden whenever the quest map view is running, so that stale attacks do not appear on the quest page.

Right now the active quest's m_attacksList and m_noAttacks are set up in this scene-building code with whatever parent they already have. The hiding logic probably acts on m_attacksPanel as a whole. Because the list and the label are not children of that panel, hiding the panel leaves them visible. After leaving for the other quests and returning, the list can still be shown. I could hide each widget one by one in the quest behaviour, but that adds more state to keep in sync. It is simpler to parent both under m_attacksPanel, the way the chronicle fields are parented under m_infos just above. Then showing or hiding the panel takes the list and the label along with it.

Whether the panel's layout still places them right under the new parent still needs a look. The test taps back into island 1 and waits for two attacks. It then goes to other quests and returns, and asserts that Attacks() is empty and that no m_attacksList widget is shown.